Remove the redundant null-forgiving operator on `host` in the GUID format check of the remote-computer guard in `RemoteComputerTile224`. Earlier in the same condition, `host is null` already returns false, so the `!` adds noise and suggests a nullability doubt that does not exist. Behaviour must stay exactly the same.

The guard in RemoteComputerTile224 is one long short-circuiting condition. It bails out when `host is null`, then checks `host.Id == reg.HostId` and parses `reg.TenantId` with Guid.TryParseExact. Only after that does it parse `host!.Id`. By that point flow analysis already knows `host` is non-null, because the `||` chain has ruled out the null case. The earlier `host.Id` comparison uses no `!` at all, and the later lookup `current.Hosts.Where(x => x.Id == host.Id)` has none either. So the suppression does nothing. It is also inconsistent with its neighbours, and a reader may wonder whether the null check fails to cover that spot.

I am dropping the `!` rather than adding a separate null guard or restructuring the condition. The existing ordering already gives the guarantee the compiler needs, so the build should produce no new nullable warning. Runtime behaviour does not change, because `!` has no runtime effect. No other code needs to change. Existing tests of this guard, including a null host, a malformed host Id, and duplicate host matches, should still pass unchanged.